The bullet hit-handling code in UniversalBullet is hard to read. Every tag check on the hit transform is wrapped in a redundant cast to Component, and the rigidbody check goes through a double cast to UnityEngine.Object and then bool. This clutter hides what is a simple chain of surface comparisons and makes the branches tiring to review or extend. The same pattern shows up in melee and enemy respawn code. I want these checks written the plain way, with behaviour left exactly as it is: same surfaces, same effects, same kill rules.

Right now the impact branch of UniversalBullet reads the hit surface's tag many times, always as ((Component)hitInfo.transform).tag. It checks Glass and Water for the pass-through path, checks Glass again inside the shootThroughGlass condition, then walks through Thing, Dirt, Concrete, Metal, Wood and the flesh group (Flesh, Player, Friend, Enemy). It ends with a final test that calls Kill() unless the tag is Glass, Water or Metal. The rigidbody push is guarded by (bool)(UnityEngine.Object)hitInfo.rigidbody. None of these casts does anything. Transform already derives from Component, so tag resolves to the same property without the cast. A Rigidbody reference already converts to bool through UnityEngine.Object's implicit operator, so the explicit cast changes nothing.

The need is readability, not a bug. The long flesh condition in particular is hard to scan when four casts repeat in one line. I want each comparison to read as hitInfo.transform.tag == "X", and the rigidbody guard to read as a plain truthiness check on hitInfo.rigidbody.

The main thing I have to get right is that the rigidbody guard keeps Unity's destroyed-object semantics. If I wrote hitInfo.rigidbody != null, I would still get Unity's overloaded equality, so that would be fine too. But the bare implicit bool is the closest match to what is there and reads cleanly. I would avoid anything that skips Unity's operator, such as a pattern match or a null-conditional. Those would treat a destroyed rigidbody as alive. The tag comparisons remain plain string equality. I considered caching the tag in a local once per hit, which would also cut repeated native calls. I am holding off because it changes structure more than a cleanup should. A later change can do that if profiling shows a need.

Edge cases come down to keeping each condition exactly as it is. The pass-through test stays shootThroughGlass && glassCounter <= glassWalls && (!explodeOnGlass || !explosion || tag != "Glass"), with only the tag access simplified. That means water still passes whenever the flag and counter allow, and glass is still stopped when explodeOnGlass is set and an explosion exists. The closing Kill() test keeps its three != checks joined by &&, so glass, water and metal still decide their own fate earlier. The ApplyDamage SendMessageUpwards call and the impulse along t.forward are untouched.

The same cleanup belongs in the other places with this pattern. In MeleeStrike, the attachedRigidbody guard gets the same treatment as the bullet's rigidbody check. In EnemyMassRespawn, the Linecast mask expression drops the Component cast on LevelStatus.player.camTransform before GetComponent<CameraAimTargets>(). Other scripts probably carry the same casts and are worth a search, but I would keep this pass to pure simplifications.

Since behaviour should not move, a test should pin down the outcomes per surface. For each surface tag, it should check that the right impact prefab and sound branch fires, and that Kill() is or is not reached. For glass, it should check that glassCounter against glassWalls still governs pass-through, with explodeOnGlass and an explosion present stopping glass but not water. It should check that a hit on an object with a rigidbody still receives the impulse and one without does not. It should also check that a destroyed rigidbody is still treated as absent.